Each floor only ever spawns three neighbouring enemy kinds, and every ten floors the set slides up, so early enemies vanish from deeper floors. Deeper floors should keep the earlier kinds and add new ones, so that eventually all ten kinds mix on one floor.

Right now `GetResource` in `EnemyManager` picks `Random.Range(0, 3)` and adds an offset of `FloorCount / 10 * 2`, capped at 7. That gives a three-kind window that jumps by two every ten floors, and by one at the cap. No single floor ever offers more than three kinds. I want the pool to grow instead: start at three kinds, add one every five floors, and cap at ten. With `Mathf.Min(FloorCount / 5 + 3, 10)` as the exclusive upper bound, floor 1 still gives kinds 1–3, and floor 35 reaches all ten. The cap keeps the index within Enemy01–Enemy10. The summary comment about swapping every ten floors also needs rewording.

The existing test is too weak for this. It collects names across every floor up to `LastFloor`, so the old sliding window passes it too. I'll keep the check that the first floor yields exactly Enemy01–03. Then I'll fix `FloorCount` at 35 and draw 200 times, expecting all ten names from that one floor. With ten equally likely kinds, 200 draws make a missing kind vanishingly unlikely, so the test shouldn't flake.